The global that picks the frame check sequence kind for reader frames is named `ix`, on both `Module1` and `GlobalVar`. The name says nothing, so readers of the status commands, the frame scanners and the tests must hunt down what it controls. It should carry a name that states its meaning: 0 for CRC, 1 for checksum. Behaviour must not change.

Today `Module1.ix` is a static int whose doc comment says it holds the FCS kind of the next frames, 0 for CRC and 1 for checksum. `GlobalVar.ix` is a property that passes straight through to it. `CmdGetStatus` sets it to 0 and `CmdGetStatus_Checksum` sets it to 1, each before calling `DoCommand`. The scanners read `Module1.ix == 1` in the FCSL and FK_FCSH states to choose checksum verification over CRC. `LibGetFCS` casts it to `ELDENIA_FCS_TYPE`. The tests set `GlobalVar.ix = 0`. The only problem is the opaque name, so I am renaming the field and the property together to `fcsType`, which matches the existing doc text.

Turning it into an enum-typed field would be tidier, but the scanners compare against 1 and `LibGetFCS` already casts. A pure rename keeps the change mechanical and the values identical. Every reference has to move together: the field, the wrapper property, the status commands and their comments, `LibGetFCS`, both scanner branches, and the test comment and assignments. Any other reader still needs a search. The existing frame tests in the shared "ReaderFcsMode" collection already cover both FCS modes and should pass unchanged.